The illuminant paired with each device type is the wrong way round. A WelrevanMini scan should run under D65 (still with the 10 degree observer), and every other device type under D50 (still with 2 degrees). Otherwise the Lab values are computed and stored under the wrong reference white.

Right now the scan start picks the observer and the illuminant with the same WelrevanMini test. The WelrevanMini gets tenDeg with D50, and every other type gets twoDeg with D65. Those observer and illuminant values are passed to device.StartColorScan. AddMeasurement repeats the same selection when it copies the Lab values into the app's model. The observer choice is correct. Only the illuminant arms are inverted, so I swap D50 and D65 in the ternary and leave the observer ternary alone.

The comment above the scan call says the two places must stay in step. If only the scan side were swapped, stored measurements would record a different illuminant from the one the device actually used. So I make the identical swap in AddMeasurement. That comment still describes the old D50/D65 pairing and refers to Ci64 while the code tests WelrevanMini. It needs a look so it matches the new pairing. A test should pin that a WelrevanMini scan and its stored measurement both use tenDeg with D65, and that a non-Welrevan device uses twoDeg with D50.